The PsiTherm plug-in source files have piled up unused using directives that reference namespaces such as Drawings, Graphpoints, WinRegistry, PsiCalc and the old nPsiTherm plugin. Clean them out so each file declares only what it uses, which makes its real dependencies readable.

This file's header imports many Brivelin namespaces. Some of them look unused: Brivelin.CyAEC.Elements.Drawings, the CyCore Graphpoints and Graphsegments namespaces and their collections, Brivelin.CyCore.PropertyEditors, Brivelin.PrilaZo.WinRegistry, Brivelin.CyGUI.Dialog, the two Brivelin.PsiCalc.Module namespaces, Brivelin.nPsiTherm.Plugin and Brivelin.PlugIns.PsiTherm.Elements.Modul. Unused usings cost nothing at runtime. They do hide which assemblies the plug-in really depends on, and they make stale modules like nPsiTherm or PsiCalc look live. The same cleanup is going through the other PsiTherm files, so I'm keeping this one consistent with those.

I'm only dropping usings, not adding a project-wide suppression or reorganizing namespaces. That keeps the change mechanical and low-risk. The main edge case is extension methods or type names that resolve only through one of these namespaces, because removing it would break the build or quietly bind to a different overload. A clean compile of the plug-in is the check I need, and existing tests should still pass unchanged. Whether any project or assembly references can now go too needs a separate look.